The status-bar and progress-bar updates across the waveform graph form, the FFT form, the definition-file writer and the driver command module still go through the old main-window object, Welvarex. The main window the application now runs on is Panaterm, so these calls should reach it. Otherwise messages such as "getting measurement items", "trigger finished", "measurement interrupted" or the page-by-page send progress may not reach the window the user is looking at. The wording and timing of each message should stay as they are. Only the window that receives them changes.

In this part of FrmGraph, the trigger-set path reports completion or interruption through Welvarex.UpdStat. The read path reports through Welvarex.UpdStatFix while measurement items and trigger conditions are fetched from the instrument, then Welvarex.UpdStat for the "finished" or "interrupted" result. Every message comes from the resource manager by key: SetTrigerFinished, MesItemGetting, TrigerGetting, GetTrigerInterrupted and so on. The only problem is the receiver. The status plumbing belongs to the main window, which is now Panaterm, so every reference to Welvarex here should name Panaterm instead.

The same pattern repeats elsewhere. The other FrmGraph partial handles measurement start, cancel and transfer messages. DefFil updates status and the progress bar while writing, including the forced UpdPbar(1, 1) at the end. MSDA_cmd shows per-page status and progress in its send loops and around the EEPROM write. FrmFft reports buffer and file reads. Between them they call UpdStat, UpdStatFix, UpdPbar and UpdPbarFix with the same arguments. I could keep a Welvarex alias that forwards to Panaterm, but that hides which window owns the status bar and keeps a dead name alive. A straight rename of the receiver is clearer and touches nothing else. I'll search the whole project for any remaining Welvarex references, since other files probably also call it, and confirm that Panaterm exposes all four methods with the same signatures.

The rename must not change behaviour. The arguments, the resource keys and the order of each call relative to COM_UnLock, MSDA_Lock, Timer1 and working() all stay the same. In the paths here, UpdStatFix comes before a long operation and UpdStat reports its result, and that pairing should be kept. One detail to check is that UpdStatFix and UpdStat on Panaterm keep whatever distinction Welvarex made between them. The progress maths in MSDA_cmd, lp1 - PageFrom + 1 over PageTo - PageFrom + 1, stays as it is.

For testing, I'd run each path against a drive or stub: trigger set, success and cancel; measurement-item and trigger read, including failure; a file save; a multi-page send; and an FFT file load. In each case the Panaterm status bar should show the expected message and the progress bar should reach full where the code forces 1 of 1. The project should also build with no remaining Welvarex references.